The asynchronous session open for agents is unreliable. When an agent opens a session through the one-way call, the background work reads the WCF operation context after the request thread has moved on, so it can find no context and fail while replying or closing the channel. The agent also cannot learn which session its reply belongs to, because a one-way call returns nothing. The client version the agent sends is dropped on both open paths. The async open should reply correctly, and the session should record the agent's version.

In OpenSessionRequestAsync, the work runs inside Task.Run. Inside that task the code reads OperationContext.Current in two places: once to get the incoming message properties and the remote endpoint, and once in the failure branch to get the Channel it hands to CloseChannel. OperationContext.Current belongs to the calling thread, and the task runs on a pool thread, so there it is probably null. The fix is to capture the context before Task.Run and use that copy in both places. I am not flowing the context into the task or making the method synchronous, because the call is meant to be one-way and return at once.

The second problem is correlation. In the synchronous path the reply carries session.SessionID as ConnectionID. A one-way caller never gets that reply directly, so it has to name the session up front. When Request.ConnectionID is not blank, I set session.SessionID to it before calling m_ServerImplementor.OpenSessionRequest, and the agent then looks for the reply in that session's queue. A blank or whitespace ConnectionID keeps whatever ID the session already generates. I still need to check that the implementor and the session store accept an ID chosen by the caller and do not replace it.

OpenSessionRequestMessage now has a ClientVersion member. I copy it onto the session in both the synchronous and the async open, and use an empty string when it is null, because older agents send nothing. Tests should cover these cases: the async open replies without a null-context failure; the failure branch closes the captured channel; a given ConnectionID becomes the SessionID and is echoed back; a blank one does not; and a missing ClientVersion is stored as an empty string.